The child-renaming loop in PathCreator is hard to read. It indexes a copied array by hand and shuffles the counter through throwaway locals named num and transform. It should read plainly while still naming non-root children 000, 001 and so on in hierarchy order. The same cleanup is wanted in the matching loops elsewhere.

The loop walks componentsInChildren by copying it into array and indexing with k. It copies each element into transform, then into node, skips the root by comparing against base.transform, and advances the counter in an awkward way. It copies num into a local nodeIndex, sets num to nodeIndex + 1, and formats nodeIndex with "000". The result is that each non-root child gets the current count, starting at 0, and the count only moves for children that aren't the root. None of the extra locals add anything.

I'll switch to a foreach over componentsInChildren with a single nodeIndex counter. It is formatted first and incremented after, still inside the root check. That keeps the numbering identical, including the case where the root is not the first entry. A post-increment inside the ToString call would also work, but the separate increment is clearer. SpawnpointContainer, which starts from 1 with "00", and CameraSwitcher's camera loop get the same treatment. A check should confirm that the names come out unchanged, with no gaps when the root entry is skipped.